The doc comments on the tone and speech default shortcut lists say each test "works with the Common set". Nothing backs that claim. The comments should give the real reason the lists are empty, so readers don't infer a Common-set link that doesn't exist.

Today GetDefaultToneShortcuts and GetDefaultSpeechShortcuts each return an empty List of ShortcutKey. Their summaries say the test "works with the Common set and adds no keys of its own". The second half is true. The first half is a claim about how keys are shared, and nothing I can point to supports it. The comments that mark where a key is shared never name a tone set, and none of them names speech keys either. The empty lists therefore come from an absence of sources, not from a decision to lean on Common.

I'll reword both summaries to say just that: no file names keys of the test's own, so it has none. For tone I'll add the note about the sharing comments, because that is where a reader would look for keys. The method bodies stay as they are, so nothing that uses these lists needs to change and no behaviour moves. Whether any Common-set wiring for these test types exists elsewhere still needs a look. No new test is needed. At most, an existing one could pin that both lists stay empty.